Pressing the "more info" button on a clan competition league entry should send the CLAN_COMP_LEAGUE_INFO_PRESSED event through the game's shared global event dispatcher, the one the clan competition screens listen on. Right now this view depends on the Kitty.UX namespace for it, so the press may never reach listeners on the shared dispatcher.

Today OnMoreInfoPressed calls a bare GlobalEventDispatcher.DispatchEvent, and the file imports Kitty.UX. The dispatcher the other screens and states use lives in Core, as does Core.GlobalEventDispatcher, which the clan competition events are documented against. So the bare name probably binds to a Kitty.UX type, or becomes ambiguous, and the press never reaches listeners on the shared dispatcher. Since nothing else in the file seems to need Kitty.UX, I'll drop that import.

I could add a using Core directive instead. But inside the Kitty.Social namespaces, short names already resolve in fiddly ways, as the new Events class note about Kitty.Events shows. So I'd rather write Core.GlobalEventDispatcher in full at the one call site than pull in a whole namespace whose other names might clash. The event name and the payload (this) stay as they are. Other Kitty.Social views that still use Kitty.UX for the dispatcher need a look too. A test should check that a listener registered on Core.GlobalEventDispatcher receives CLAN_COMP_LEAGUE_INFO_PRESSED with the view as the payload.